The simulation scripts carry needless clutter that makes them harder to read and change. The FPS counter uses redundant numeric casts. The wind-effector tint repeats the magic number 0.005 and uses roundabout arithmetic and throwaway locals. Click detection copies a vector field by field, and small helpers such as the velocity accessors and averages store a result in a local only to return it. Tidy these spots without changing any visible behaviour: same FPS text, same tint colours, same click handling.

Right now the FPS block divides m_frameCounter by m_timeCounter with an explicit float cast and rounds with a double cast. m_timeCounter is reset to 0.0f, so it is a float, which means the division already happens in floating point and the float cast adds nothing. Math.Round accepts a float through implicit widening to double, so that cast goes too. The click detector builds a new Vector3 from mousePosition's x, y and z. Vector3 is a struct, so plain assignment copies it identically.

The tint code is where behaviour could slip. Positive we lowers green and blue by we/0.005. Negative we computes 1 - 1*(-we)/0.005, which is algebraically 1 + we/0.005. I want the divisor named rather than repeated, so I'll use WindEffector.maxWe and assign sr.color directly. I still need to confirm that maxWe holds exactly 0.005, or the tint shifts. I'm deliberately not clamping we beyond that limit. The current code doesn't clamp either, and this is a cleanup, not a behaviour change.

The same tidy-up applies to getV in GameSceneObjectsSetup and to AvgU and AvgV in FluidSimulation. Each can return its expression directly, with the same arithmetic. Tests should pin down three things. First, the sprite colour for positive, negative and zero we, including we at exactly ±maxWe. Second, the rounded FPS string for a known frame count and time. Third, that a first press still records the mouse position once while clickDetector is zero.